Several properties in the level window's view model raise change notifications under names that do not match the property, so bindings to TotalDistance, StationDifference, TotalStationDifference and StationForesigthsDifference never refresh in the UI. These notifications should name the properties actually being set, so displayed values update.

In these four setters the backing field is assigned, and then RaisePropertyChangedEvent is called with a hard-coded string that names a different property: "TotalDistanceDifference" for TotalDistance, "ForwSigthsDistanceDifference" for StationDifference, "TotalForwSigthsDistanceDifference" for TotalStationDifference, and "StationForesigthsDistanceDifference" for StationForesigthsDifference. These strings look like leftovers from earlier names. A binding listens for its own property name, so it ignores these events and the view shows stale values. Anyone bound to the mismatched names gets spurious refreshes. Whether any property with those names still exists needs a look.

I'd rather use nameof on each property than type in corrected literals. The compiler then checks the name, and a later rename cannot leave it behind again. The odd spelling "Foresigths" stays, since it is the property's real name. The other setters in the file probably deserve the same check. A test should set each property to a new value and assert that PropertyChanged fires once with that property's exact name, and not at all when the value is unchanged.